BuildingEngine carries a few pieces of needless ceremony that make it harder to read. The OBJ counting loop lowers each file name into a throwaway local. The status-label update builds its text by appending to an empty string. The zip loader copies its URL argument into a second variable. The web client is cast to IDisposable just to dispose it. Please tidy these spots so the code reads directly, with no change to what the class does or what the user sees on the status label.

Right now, in the loop over unzipMembers, each name is lowered and trimmed into a local, toLower, which is used once for the ".obj" check before OBJcount is incremented. The status update starts outStatus as string.Empty, appends the result of the nested ternary, and then assigns it to statusLbl.text. LoadZipFromURL copies aURL into loadUrl and never changes either one afterward. In both finally blocks the WebClient is disposed through an explicit IDisposable cast. None of these intermediates does any real work. The ternary is appended to an empty string, so the result is the ternary itself, and loadUrl is only an alias.

I'll inline each one. The EndsWith test runs directly on unp.nameFile.ToLower().Trim(). The ternary is assigned straight to statusLbl.text, keeping the existing comment that explains its three branches. The checks for "http://", "https://" and "ftp://" read aURL. Dispose is called on the client directly, because WebClient exposes Dispose publicly, so the cast adds nothing. I'm leaving the null check before Dispose alone. It may be redundant, but it keeps the change minimal. Turning the try/finally into a using block would also be tidier, but that reshapes more code than I want to touch here.

The main thing to watch is that behaviour stays exactly the same. The status text still depends on whether status already contains "текущий статус", whether it contains "[", or neither, with the same colour tags and the same trimming. The ftp branch stays empty. A quick check should confirm three things: OBJcount comes out the same for mixed-case names and names with trailing spaces, each of the three status branches produces the same label text as before, and the http and local load paths still dispose the client.